The partial administrative-division change ("部分地区划改") has no test for the village-to-township case, which is the first item of the second group in the type gallery. In that case the 劳动路 community (330102001002) moves into 湖滨街道 (330102002), and the target township code has 9 digits. After the change, patch 3 (标识码 330102001000003) should be located under 湖滨街道, so its 座落单位代码 should start with 330102002. This case needs coverage so that a regression in how the moved village is placed under its new township gets caught.

The existing tests drive "部分地区划改" through m_dicDialog, which maps each action to a dialog handler. They also use helpers such as UserFills, ClickButton, MoveOut and RunBehindCheck. None of them pick the village-into-township type in FormHG_TypeChoose. The 9-digit township code is a distinct input shape compared with the village-level codes, so it deserves its own check. My plan is to swap in a handler for this one test. It clicks galleryTypeChoose at roughly (20, 200), which should hit the first item of the second group. It confirms FormHG_XZQAtt with SBYes, and in FormSelChangeXzqEdit it moves 330102001002 out to 330102002.

One edge case worries me. If the edit form rejects the 9-digit target code, the form may stay open and the test would hang. So after MoveOut, if DialogResult is not OK, I set it to Cancel. The change is then cancelled and the test fails on its assertion instead of stalling.

The assertions are that RunBehindCheck returns non-null, with strMsg shown on failure. The test also checks that the single current 地类图斑 row with 标识码 '330102001000003' has a 座落单位代码 starting with "330102002". Using StartsWith allows any village-level suffix under the new township. The finally block restores the original dialog handler and clears XZQ_INDEX, so later tests don't see the altered division index. No production code changes here.